Views that are built in code rather than loaded from a prefab behave differently from loaded ones. A window script's serialized arrays and lists that nobody filled in stay null, whereas in a loaded prefab Unity hands them over as empty collections. Scripts written against prefabs therefore throw when they iterate such a field or read its length. Unset serialized arrays and lists should come out empty on load, exactly as they would from a prefab.

The binding pass in UIManager walks every declared instance field of each script on a view. For fields whose type is GameObject or derives from Component, and only if the field is public or carries SerializeField, it fills a null reference with the node below the script that has the field's name. Every other field is skipped, so a serialized array or List<T> that was never assigned stays null. A real prefab instance never has that: Unity deserializes an unset collection as empty. Window code that does foreach over such a field, or reads its Length or Count, breaks only on these views.

I'm pulling the "is this serialized" test to the top of the loop so it applies to every field. Unity also skips NonSerialized and readonly fields, so I exclude IsNotSerialized and IsInitOnly. Without the readonly check, SetValue would write to a readonly field. If a field is serialized, is an array and holds null, I give it Array.CreateInstance of its element type with length zero. If it is a closed List<> and holds null, I give it Activator.CreateInstance of its type. In both cases I then move on, because a collection is never a reference to bind. The reference check keeps the same condition, minus the serialization part it no longer needs to repeat. One change is that readonly and NonSerialized reference fields are no longer bound. Collections that are already filled stay untouched. Other collection types are left alone, which probably matches the collections Unity actually serializes. A test should check that an unset public array, an unset SerializeField list, a NonSerialized list and a pre-filled array come out as empty, empty, null and unchanged, and that binding of references still works.